The wrapper around the main Postgres database connection miscounts open connections. Calling Dispose more than once lowers the shared connection count each time, and a failure while opening leaves the underlying connection undisposed. The count should drop exactly once per wrapper and failed setups should free their connection, so that the diagnostic traces can be trusted.

Today Dispose on the wrapper disposes `con` only when `disposed` is false, but it always calls `Interlocked.Decrement` on `EvroVioPostgresConnectionHelper.ConnectionCount`. A second Dispose therefore pushes the shared counter below the real number of live connections, and the trace line reports a wrong value. I will move the decrement inside the `!disposed` branch. To keep the trace line uniform, I initialise the local `c` with a plain read of `ConnectionCount` and overwrite it with the decrement's result only on the first Dispose. That plain read is just a snapshot for logging, which is fine. I keep the existing `disposed` flag rather than adding a separate guard.

In the constructor's catch block the exception is logged and rethrown, but a `con` that was already created is never disposed. I will dispose it when it is not null before rethrowing. I still need to check whether the counter was incremented before the failure point. If it was, that path probably needs its own decrement. Tests should check that calling Dispose twice lowers the count by exactly one, and that a constructor failure disposes the inner connection.